InterfacePanel's map code has throwaway locals that each get written once and read once: the warp target's GameObject before its transform is taken, and a Vector3 before it is assigned to the ship icon. They add noise for nothing. Fold them inline so the code reads directly, with no change in behaviour.

When the map closes on an island warp, InterfacePanel finds the buttonName + "Dummy" object, stores it in teleportTransformGameObject, and then reads its transform. The ship-icon update scales newPosition by 432 and 418, builds worldPosition from newPosition.x and newPosition.z, and then assigns it to mapShipIcon.transform.localPosition. Neither local is used again, and the name worldPosition is misleading because the value is a local position. I'll inline both. Behaviour stays the same: if GameObject.Find returns null, it still throws at the same point. The same kind of cleanup applies in LevelScript, MenuPanel, PlayerController and the rest.

I'm not adding a null guard for a missing Dummy object, because that would change behaviour and belongs in a separate change. No new test is needed. A manual check is enough: warp to an island and confirm the ship icon lands at the same map position as before.